Every read and write of the "dates" table in the game wraps a single key or record in a one-element array, such as new object[]{ "achievement_"+name } or new DateBase.Date[]{ commonDate }, even though each call only ever touches one record. This is repeated across the achievement, main menu, ad, level-select and database setup scripts. It clutters the code and makes the data logic harder to read. Each call should pass the key or record directly, with the same records read and written as before.

In the achievement screen, each achievement's record is fetched with DateBase.db.SelectKey<DateBase.Date>("dates", ...) using a key of "achievement_" plus the object's name. GetReward does the same, then sets state to "end" and saves the record. After that it loads "common", adds rewardValue to life or gem according to rewardType, and saves "common" again. Every one of those calls wraps its single key or record in a new array. Nothing in the logic needs an array. It is just how the calls are written.

My plan is to pass the string key or the Date object directly. I will do that here and in the same kinds of calls in MainUI, Ltad_Main and LevelChooseUI, and in the EnsureTable<Date>("dates", ...) setup, where the single primary key "ID" is wrapped in a string array. The other route would be a small helper on DateBase that hides the wrapping. That adds a layer for no gain if the database API already accepts a single value. Before relying on this, I still need to check that SelectKey, Update and EnsureTable take a variable argument list or have single-value overloads. If a parameter turned out to be a plain object, the bare string and the array would not mean the same key, so this check matters.

Behaviour must stay the same. GetReward should still save state "end" before checking rewardType, and should still log "Wrong RewardType!" for unknown types. The life and gem sums should not change. A test should read an achievement by key and confirm it is the same record as before. It should then claim a life reward and a gem reward and check that the stored state and the common totals are saved. It should also confirm that the "dates" table is still created with "ID" as its key.